The test client can only call service operations that take every value encoded and answer with a table. Some KTrack Go operations read certain values undecoded and answer with a bare JSON value (a string, true/false or null), so tests cannot reach them yet.

The existing CallService helper in this module downloads an answer and hands back a table as a dictionary. It probably encodes every value on the way out, judging by how the new tests rely on it. That doesn't fit operations such as ValidateLogin_Ktrackgo or IsPasswordmatch_Ktrackgo. Those read some values as they are, and their answer is a JSON value, often a string that itself holds JSON tables. I want a sibling, CallServiceAsIs, rather than a flag on CallService. The return type differs (Object instead of a dictionary), and callers that need some values encoded, like the admin keys, can encode those themselves before calling.

The new function pairs names and values, escapes each value with Uri.EscapeDataString, requests with UTF-8, and deserializes the body. Mono's JavaScriptSerializer rejects a bare "null", so that body has to map to Nothing explicitly. A trailing unpaired name gets dropped by the loop bound. Tests should show an as-is login answer parsing to tables, and a failed admin check giving error code 130.